Tapping an NPC link in a chat line should walk the hero to that NPC and talk to him. When the hero is in the Wolf Den, a dungeon map with no door, no path to the NPC exists. Tapping the link there must do nothing: it must not throw and must not start a move toward the NPC. The chat test needs to cover this case.

The chat test taps a line's item link, player link and NPC link. Today it only checks the NPC link on a normal map. There, tapping "Elder" closes ChatForm and sends CMSG_QUEST_GET_QUESTS. Nothing checks what happens when the hero stands on a map the walker cannot leave. Wolf Den, map 9011, has no door, so the path search probably finds no route to the Elder. That is where a null path or an exception could slip through. I'll extend this test instead of writing a new one, because the chat setup and the "Jade Charm" line are already there. After the first tap I close everything, enter Wolf Den through DungeonTests.Enter, reopen the chat and switch to the team channel. Then I find the line again and tap "Elder" inside MainViewTests.Logged. The test should assert two things: no "[Exception]" is logged, and Hero.MyHero.MyMoveToAction.NpcId is still 0.

Entering the dungeon changes global state. So the finally block has to take the hero back to map 1 ("map01", "Green Valley") whenever mapInfo.id is not 1, and clear IsAutoAction. Otherwise later tests would start in the dungeon. I also update the comment above the test to mention this case.